Three problems in the movement notification code. When one notification has no party with NPTP_CDE "DLR", loading throws, and the caught exception empties the whole list, so the user sees no notifications. When one movement has no facility with NFTP_CDE "SRC", the passport-version check throws, and the whole push is aborted. The bulk InsertOrUpdateAsync always returns true, even when individual saves fail.

The fix should make a single incomplete record stop breaking everything else. The bulk save should report a failure honestly.

When the list is built, each notification gets its parties, facilities and animals. Then Preneur is set by calling GetPreneur on the CDE of the first party whose NPTP_CDE is "DLR". FirstOrDefault returns null when no such party exists, so reading .CDE throws. The existing comment says the surrounding catch then returns the whole list empty. The push loop has the same pattern: for each animal it reads SNUN_CDE from the first facility with NFTP_CDE "SRC", and its comment says the catch aborts the entire push when that facility is missing. The bulk InsertOrUpdateAsync awaits each single-item call, throws away the result, and returns true no matter what.

For the DLR case I'll fetch the party once, and call GetPreneur only if the party isn't null, so Preneur stays unset. I could catch per notification instead, but that would hide other failures and still drop the notification. A null check is narrower. For SRC I'll look up the facility once per movement instead of once per animal, and skip the passport check when it's missing. That means the movement is still sent without the check. I'm accepting that, because the check needs a source facility to compare against, and blocking every other movement is worse. I'll update both comments so they describe the new behaviour.

For the bulk save I'll combine each item's result with the logical AND operator and return the combined value. The loop keeps going after a failure, so the remaining items are still attempted, and the caller still learns that something failed. Callers that assumed true probably need a look, since a false can now come back.

Tests should cover several cases. A notification without a DLR party should still appear in the list with a null Preneur, next to a normal one whose Preneur is populated. A movement without an SRC facility should be pushed with no call to CheckPassportVersionAtThisTime, while a movement with one gets a call per animal. The bulk save should return false when any item fails, true when all succeed, and still attempt every item either way.